The Next and Previous click handlers in this step-navigation view use a loop whose body always returns, so it only ever acts as a one-time check. This misleads anyone reading the code. The handlers should plainly read as conditionals, with navigation behaving exactly as it does now.

Right now `Next` guards its step logic with `while (_count < 4)`. The body enables `previous`, increments `_count` and always returns, so the loop never runs a second time. The existing comment even has to explain that "this acts as an if". `Previous` has the same shape with `while (_count > 1)`: it enables `next` and decrements `_count`. When the guard fails, each handler falls through and disables its own button. A reader who sees `while` expects repetition and has to check every path to be sure there is none.

I'll turn both guards into `if` with the same conditions. Every path through the body returns, so control flow and the resulting `_count` and `IsEnabled` states stay identical. That includes the existing quirk that reaching step 4 leaves Next enabled until one more click; I'm not changing that here. I'll trim the `Next` comment so it no longer explains the loop. A test should click through both ends and confirm `_count` stays within 1 to 4 and the buttons toggle on the same clicks as before.